When a level has a guided tutorial step, the game scene has no hint screen to show which move to make. The player gets no picture of the expected match during guided steps, so the tutorial is hard to follow. The level's tutorial kind should be shown on screen until the player makes that move.

ComposeGame currently sets up only the HUD. It wires the score bar's foreground sprite and, further down, the panels and pause button. Nothing puts a GamePrefabs on the first root, so the board has no tutorialScreen to show. GameLogic is about to call TutorialScreen.ShowPopup for the current step's kind after the mission popup closes and after each guided move, and that needs a screen built in the composed scene. I'll add a GamePrefabs component to roots[0] and give it a TutorialScreenCod made through Player.MakeObject. GamePrefabs already handles a non-null tutorialScreen in its setup, so assigning the field here is enough, and it should not need its own loader.

A test should open level 1 and wait for a TutorialScreenCod to appear. It should check that the horizontal match-3 picture is active and the vertical one is not. After the guided swap, tutorialStep should be null and the screen should close. I still need to check that roots[0] is the right host and has no GamePrefabs already.